The array Write method has a third parameter named `end`, but it is really an element count, not an end index. Its doc comment has to warn about this, and its example ("start 2 and end 3") reads like an index range. Callers who trust the name will pass an end index and write the wrong number of bytes. The signature and local names should say what the values mean, with no change in behaviour, so the method is hard to misuse.

Today `Write(Array array, int start, int end)` returns early for a null or empty array. It picks a per-element byte width `q` from the runtime type of element 0 and throws `InvalidArgumentRouteException` for anything it doesn't recognise. It then computes `length = q * end` and copies from byte offset `start * q`. So `end` is plainly a count. The summary comment exists mainly to say so, which shows the name is the problem. `q` is opaque too.

I'll rename the parameter to `count` and `q` to `elementSize`. I'll rewrite the summary so it describes the count directly and keeps the worked example: an int array with start 2 and count 3 copies 12 bytes from byte offset 8. I considered adding a check that `start + count` stays inside the array. I'm leaving it out because this is meant to be a pure rename. `Buffer.BlockCopy` already rejects out-of-range copies, and a new check could change which exception callers see. The flush condition (`>=`) and the enlarge-buffer path stay as they are.

The reader side gets the same treatment for consistency. `ReadArray` gets `elementSize` as well. `ReadInt32Array` and `ReadDoubleArray` rename `len` to `byteCount` and `input` to `values`, since those arrays are outputs. Because it's positional, renaming the parameter leaves callers unaffected. Any caller using a named argument `end:` would break, though, so I'll search for that. A test should pin down that Write with start 2 and count 3 on an int array emits exactly the 12 bytes of elements 2 through 4. It should also check that a null or empty array writes nothing.